The partial class `FinancialConflictGroupResolutionService` is spread over several files, and each one refers to the same injected dependencies by different names. In one file they are `_coordinator`, `_factory` and `_gateway`. In others they are unclear short names such as `utb`, `usy` and `usz`. Readers cannot easily tell that these are the same sync coordinator, DbContext factory and financial gateway. The protected-history repair code should use one clear, consistent set of names across every part of the class. Behaviour must stay exactly the same.

Today the protected-history repair part of this class calls three dependencies through underscore-prefixed fields. `SubmitProtectedHistoricalRepairAsync` and `ConfirmProtectedHistoricalRepairAsync` run their work inside `_coordinator.ExecuteAsync` and open a context with `_factory.CreateDbContextAsync`. The snapshot loader picks one of three gateway calls on `recoveryScope`: `GetProtectedHistoricalMultiStatementRepairAsync`, `GetProtectedHistoricalStatementRepairAsync` or `GetProtectedHistoricalRepairAsync`, all on `_gateway`. Other parts of the same class reach the same services as `utb`, `usy` and `usz`. The partial files disagree with each other, and the short names say nothing about what they hold.

I am settling on `syncCoordinator`, `dbFactory` and `gateway`, and every partial file has to use them. They match the roles the code already relies on. `ExecuteAsync` serialises work through the sync coordinator, `CreateDbContextAsync` comes from a DbContext factory, and the `Get…`/`SubmitAsync` calls go to the remote financial gateway. I could keep the underscore fields and rename only the short names to match them. However, the other partial files are moving to the unprefixed names, so this file has to follow them. Otherwise it will not compile once the old members are gone. The declaration that binds these names is probably a constructor or primary constructor in another partial file. I still need to look there to confirm the three names exist and that the old fields are removed rather than left as duplicates.

The rename must not change behaviour. The guard order in both methods stays as it is: `EnsureSameMember`, the eligibility checks and their exact exception messages, and `RequireEvidenceAccessAsync` first with `string.Empty` and then with the conflict's organization. The group fallback to `conflict.RecordId` and the scope branching in the snapshot loader also stay as they are. This file does not use `ConfigureAwait(false)` on these calls, while most calls in the other files do. I am not touching that here, because this is a naming change only and I don't want to mix in anything else.

Other things have to change too. Every partial file of the class, including ones I haven't opened yet, must stop using `_coordinator`, `_factory`, `_gateway`, `utb`, `usy` and `usz`. A project-wide search for those identifiers inside this class should come back empty. Any test helpers or reflection that reach into private fields by name would also break. I need to check for those.

For tests, compiling is the main check, since a missed occurrence fails the build. Beyond that, the existing tests for submitting and confirming a protected-history repair should pass unchanged. The snapshot request must still go to the gateway method that matches `MultiStatementBatch`, `StatementBatch` or the default scope. Each operation must still run through the coordinator and open its own context from the factory. A test that builds the service through the real DI registration would also confirm the constructor wiring still resolves after the rename.